The numeric text box mishandles three cases. With decimals in the format, the scale factor collapses: a factor of 12 over a multiplier of 100 shows 0 and cannot be set. Backspace over a selection also eats an extra character. Cut still changes a read-only box. Each should behave as a user expects.

The FENMEROValue getter multiplies by (lScaleFactor / lDecimalMultiplier). Both are long, so 12 / 100 is integer 0 and every value reads as nought. The setter divides by that same 0. The exception is caught, so the string is left unconverted. I am dropping the grouping rather than casting one operand. The getter becomes str * lScaleFactor / lDecimalMultiplier in double. The setter becomes ToInt64(str) * lDecimalMultiplier / lScaleFactor. It stays integer, so a result that does not divide evenly truncates, and very large inputs could overflow after the multiply. I should keep those cases in mind. The test uses format "000.00" and sets the value to "30". It expects Text "2.50" and the value to read back as "0.3".

In the key handler, backspace calls DeleteSelection when there is a selection. DeleteSingleChar then runs unconditionally because an else is missing, so it needs one. The test selects two characters of "SHIRAZ" and types backspace, expecting "SHAZ". Cut in the context menu copies, deletes and sets FENMEROValue regardless of ReadOnly. I am wrapping the whole branch in a ReadOnly check, so a read-only box does not fill the shared clipboard either. The test selects text in the read-only box, clicks Cut, and checks that "Fixed" survives.